The player server tests only check a new player's starter deck by its name and card count. They should also confirm that the deck is bound to the expected hero, character 201. Otherwise a deck that is missing its hero, or has the wrong one, still passes even though it cannot be used in battle. The test helper also has a URL override that no test uses, which can be dropped.

The first-start test currently checks four things about the starter deck built from the server. There is exactly one custom deck, it is named "Starter", it holds 10 cards, and it also appears in allGameDecks. Nothing checks its hero. Battles start from these decks, so a deck whose character is null or is some other hero would only fail later and in a less clear place. I will assert that deck.GetDeckCharacter() is the same object that CardManager.Instance.FindAvailableCharacter(201) returns. Using identity, not just an equal id, pins that the deck links to the character the card manager actually holds, not a loose copy.

Separately, Connect takes an optional url and falls back to ServerUrl(). It looks like no caller passes a URL, so I will remove the parameter and always use ServerUrl(). That keeps the helper matching how scene 0 sets things up. If any caller in this file still passes a URL, it would stop compiling, so I need to check that before removing the parameter.